The brush library row in the tool Details panel takes a flag that only says whether built-in brushes are allowed. What the flag really tells the row is which tool it serves: the board brush tool or the raster tool. The call sites should say that directly, so the raster and brush entries read clearly.

The catalog builds a ToolDetailsBrushLibraryEntryViewModel for two tools. The raster tool passes allowBuiltIn: false and the brush tool passes allowBuiltIn: true, and nearby comments explain that this is why built-ins are excluded for raster. The flag names one consequence, not what sets the two entries apart. If the row ever needs to act differently for board and raster brushes in other ways, a flag called allowBuiltIn would be misleading. So I am renaming the parameter to isBoardBrush, with true for the brush tool and false for raster. The values stay the same, so built-in brushes should still be shown only for the brush tool.

Both calls use named arguments. Renaming the constructor parameter therefore breaks these two call sites at compile time until they are updated as well. I still need to check whether anything else constructs this entry. A test should confirm that the raster entry still leaves out built-in brushes and the brush entry still lists them.